The receipt line padding code turns `totalAmount`, which is already text, back into a string and counts its characters through LINQ. This redundant conversion makes the padding logic harder to read. It should measure the amount directly, and receipts must print exactly as they do now.

When the line is built, the code works out how many spaces go between the reconstructed text and the amount. It takes `brojSl` (maxLine minus the left text width) and subtracts the amount's character count, using `totalAmount.ToString().Count()`. For non-sale transactions it subtracts one more for the leading "-". Because `totalAmount` is concatenated straight into the result, it is probably a string already. If so, `ToString()` does nothing, and `Count()` walks the characters through LINQ just to get what `Length` already gives. Reading the string's `Length` is clearer and gives the same number. A null amount fails either way, so nothing changes there.

This is part of a wider sweep that removes redundant conversions, such as `Convert.ToString` on values that are already strings and `ToArray` after `Split`. I'm only changing the measurement, not the padding rules or `VratiSpace`. A test should check that sale and refund lines keep their exact width and alignment, including the extra slot used by the minus sign.